Several test projects each carry their own copy of the code that writes explicit VR little endian DICOM elements and assembles a test file (preamble, "DICM", file meta group, data set). The copies have drifted. Some write signed shorts, and one only treats OW as a long-length VR. Fixing or extending one copy does not fix the others. Test data generation should come from one shared place, so every project builds its small DICOM files the same way.

This TestDcm class builds a 16-bit MONOCHROME2 file by writing elements into msMeta and msData with two private ele overloads. The string overload pads odd lengths with a NUL for UI and a space otherwise. The byte overload writes group, element and VR, then a 4-byte length after two reserved bytes for OB/OW, or a 2-byte length otherwise. The file is written by putting out 128 zero bytes and "DICM", then building the (0002,0000) UL group length in a separate MemoryStream before the meta and data. A near-identical TestDcm lives in another project, and IdxTblTests, Dcm and PacsClientTests each have their own smaller variants. That duplication is the cause of the drift.

I'll move both ele overloads and the file assembly into a shared static DcmBytes class and import it with `using static DcmBytes`. That way the existing ele calls here compile unchanged and only the tail becomes a writeFile call. The helpers that take a BinaryWriter (el in Dcm and PacsClientTests) can forward to ele on bw.BaseStream, keeping their call sites instead of rewriting every caller. The group length can be written straight to the FileStream, since ele accepts any Stream. PacsClientTests gains four-byte lengths for OB, which is harmless, and the signed-short writes in IdxTblTests become unsigned with the same bytes. Each test project's build probably needs to include the shared file, and that still needs a look. A test should confirm the generated files parse exactly as before.